When a BAS prefill request fails, the lodgement window does not cope. A request for a form type nobody knows is never sent, and a request whose sending throws (for example, because its instance cannot be written) leaves nothing readable behind. Today neither case is reported as an error. The window should treat both as errors, show the message outside unit testing, and end without writing a response or leaving a message box waiting. That way an unattended run cannot hang or crash on a bad request.

SendPrefillRequest never returns null. When mapping or instance creation fails, it hands back an empty RequestFile with IsError false and no Response. checkPrefillResponse only checks IsError and then reads reqFile.Response.Documents, so an unsent request goes down the success path and dereferences a null Response. In the window, EndSendPrefillRequest casts e.Result without checking e.Error, so a worker that threw probably fails again on reading the result. The fatal-error branch after Close() also has both conditions inverted: it shows the box only when the message is empty and only when UnitTesting is set. Real errors are therefore never shown, and tests would get a box.

I will fix this where the status is decided rather than make SendPrefillRequest return null. Its comment promises it never does, and callers may rely on that. checkPrefillResponse will treat a missing Response as an error, with Error as the message. EndSendPrefillRequest will build an error RequestFile from e.Error.Message when the worker threw, so both paths reach the same fatal branch. In that branch, the checks change to show the box when a message exists and testing is off. I will update the comment on SendPrefillRequest to say how the empty result is now read.

The tests should pin down three things. An unknown-form request (AWRZZ) run through the window must leave only the request file behind. A prefill whose sending throws must produce no files; I can force that by pointing DataDir at a file and restoring the options afterward. Called directly, checkPrefillResponse on an unsent request must report IsError with a null ELSDataList.